Reading a typed value from an event that carries no data, or lacks the requested name, throws instead of returning a sensible value. Listeners should instead get the type's default (such as 0 for an int), so optional event data can be read without guarding every call.

Today GetDataToType calls m_data.ContainsKey straight away. So an event dispatched with no data probably fails there if m_data was never created. When the name is missing, getData stays null and (T)getData unboxes null to a value type, which throws. I want both cases, and a stored null, to return default(T). I will add a null check on m_data and return default(T) when nothing is found. I am keeping the exact unboxing rule: an int stored and read as long should still throw, because quietly converting would hide type mistakes.

The dispatch test should pin down both paths. It dispatches HEAL with no data and then a HEAL event whose data has only a "by" string. It should expect "heal 0 " and then "heal 0 potion". The HEAL listener there still needs a look, to confirm it reads a numeric value plus the "by" string and formats them that way.